When a contact field is edited in the target contact list view, the saved value is wrong. Editing Group name, Organization, Department, Job title, Prefix, Suffix, Nickname or Birthday stores the field's label instead of the value typed in. A birthday never parses, so it is left unchanged. Edits should store the entered value.

The handler reads the edited row from the list view and switches on item.Name to choose the ContactPerson field to update. Every case reads item.Text, but in this list each row's own text is the field's label. The value sits in the second column. So Organization is set to the label, and DateTime.TryParse on the Birthday label fails, which leaves target.Birthday untouched. The fix is to read item.SubItems[1].Text in each case, and I'll add a short comment saying the value is in the second column.

I'm keeping the switch and per-field assignments as they are rather than restructuring. The bug is only which cell is read. I should check any cases below Birthday for the same mistake. I also need to check that every row has a second subitem, because otherwise SubItems[1] throws. A test should edit Organization and Birthday and assert that the target gets the typed value and the parsed date, not the labels.